Several local variables in the tower character controller have names that don't say what they hold, which makes the code hard to follow. The skill roll is just `num`. The Lux skill bullet is `luxTwo`. A `TypeTwoLand` component is `skillOne`. The upgrade icon offset is `newV`. A foreach loop over Suolaka towers reuses `tf`, a name that already means a different transform in the same class. Each of these should get a name that matches what it holds, so the code reads correctly. Gameplay must not change: skill chances, bullet targeting, icon placement and sort layers stay as they are.

I want to rename a handful of misleading locals in the character controller, and behaviour must not change at all. Today the skill check draws `num` from Random.Range(0, 100) and compares it with `<=` against rateSkillArray[levelTower - 1]. The comment above it says a rate of r gives (r+1)%. The Lux skill method fetches a `LuxSkill` component into `luxTwo`, which suggests a second Lux attack that doesn't exist. The Suolaka normal attack stores a `TypeTwoLand` component in `skillOne`, which suggests a skill when the shot is a normal attack. The upgrade-icon code builds a `newV` vector that picks the icon's local height by iDTower.

The worst of these is the Suolaka skill loop. It iterates `listTowerSuloka` with a loop variable called `tf`. The neighbouring normal-attack code also uses `tf.localPosition` for the spawn point, so within one class `tf` means two different transforms. It is probably the character's own cached transform. In the skill loop, however, it is another tower, whose CharacterController supplies `idLayer` for the skill bullet's sort layer. A reader can easily mix these up. Giving the loop variable a name tied to the controller it comes from removes that trap.

The fix is renaming only. I considered restructuring, for example pulling the icon offset into a lookup keyed by iDTower. That would change more than the readability problem calls for and would add review risk to the switch's fall-through cases (0 and 5, then 2, 4 and 6). Each new name should describe its content: the skill roll, the Lux skill component, the `TypeTwoLand` component named after its type, the icon's local position, and the per-tower transform. The comparison operators, the `iDTower != 7` guard, the offsets and the order of statements all stay exactly as they are.

The main edge case is a name collision. Since C# is case-sensitive, a local named after its type (the `TypeTwoLand` component, the `LuxSkill` component) compiles fine. I still need to check that CharacterController has no field or property with the same lowercase name. If it did, the local would silently shadow it. The same check applies to the new loop variable and the skill-roll name. I also have to rename every use inside each scope. Missing one reference to the old loop variable would compile against the outer `tf` and quietly move the skill bullet to the wrong position. That is exactly the bug this rename is meant to prevent, so I'll check the foreach body carefully.

The same cleanup applies to sibling scripts. TowerController, CreateOneType, CreateBlocked, CreateRandomController, RandomCountController and CreateTreeController declare locals named `gameObject`, which hide MonoBehaviour's own `gameObject` property. Those should get names like a clone, a mob, a tree or a tree prefab. Other vague names such as `p`, `mc`, `temp` and the misspelled `suoloku` deserve the same treatment. In CreateTreeController the clone is renamed to the prefab's name, and other code likely depends on that name, so that assignment must keep exactly the same value.

For verification, the project must compile with no new shadowing warnings. A quick play session should then show unchanged behaviour. Skill procs should still fire at roughly the (r+1)% rate from the comment. Lux skill and Suolaka shots should still reach their targets. Suolaka skill effects should spawn at each active allied tower using that tower's sort layer. The upgrade icon should appear at the same height for every tower ID.